The bootstrapper can hang after a failed plan, a failed install, or a non-interactive uninstall. It should exit on its own when planning or installing fails, and when an uninstall finishes without the full UI. That matters for unattended and silent runs, where nobody clicks close.

When the plan-complete handler sees a negative e.Status, it returns early. No apply follows, and nothing ends the engine, so the process probably just sits there. The apply-complete handler has the same gap. For Install it logs "Install completed" and carries on along the success path even when the status is negative. For Uninstall it always sets UninstallFinished and waits for Button_Click, which never comes in a quiet or passive run.

The fix is to call ExitExecute in each of these cases, mirroring how the other paths finish. On plan failure and install failure I also want a LogAndUpdateProgress message, "Planning failed" and "Install failed", so the reason is visible. For uninstall I check Bootstrapper.Command.Display against Display.Full. Only in full mode do we keep waiting for the close button; otherwise we log and exit. I'm keeping the existing "finshed" spelling in the log text to match the current message. Tests should pin down three things: a negative plan status leads to an exit; a failed install exits without starting the client; and a non-full uninstall exits while a full-mode uninstall still waits.